PowerWindow takes its tooltip control, its tooltip on/off setting and its licence type from the global MainWindow and from its own SuperTooltip. They should come from the main window that opened this PowerWindow, so each window follows its caller's settings and licence.

Today the C1SuperTooltip property returns the form's own SuperTooltip. ShowToolTips reads MainWindow.ShowSuperToolTip, and License reads MainWindow.LicenseType. That ties PowerWindow to one global main window object. It also leaves it with a tooltip instance that is separate from the one its caller uses. Across the partial class, the related files are moving to hand the explorers mvarCaller, the reference to the window that created this one: the explorers are now built with mvarCaller rather than CType(Me, IPowerPanel). So the tooltip and licensing members should forward to mvarCaller too, through its C1SuperTooltip, ShowToolTips and License members.

The ShowToolTips setter is left as it is. Forwarding means these properties probably fail if mvarCaller is Nothing, so I need to check that it is always set before they are read. The comments should now say "the main window" rather than name MainWindow. A test should confirm that a PowerWindow reports its caller's tooltip control, tooltip setting and licence value.